In the point-biserial calculation for each question, the local variable that holds one minus the proportion of students who answered correctly is named countProportionEx1. The name does not say what the value is, so readers have to work it out from the arithmetic. The same calculation appears in two places in this file. Both should use a name that plainly says the value is the complement of the correct-answer proportion. The behaviour, the computed values and the row written for each question must stay exactly as they are.

For each question, the file computes countProportion as the number of correct answers divided by studentScores.Length. It then stores 1 minus that value in countProportionEx1. The point-biserial is Math.Sqrt(countProportion * countProportionEx1), multiplied by the difference between the correct and incorrect score values, divided by studentScoreStandardDeviation. When the standard deviation is zero the value stays at 0. It is then rounded through decimal to two places, and both proportions are written into the per-question row as strings. This pattern appears twice, once around line 280 and again around line 625. The second copy first turns the incorrect score totals into means by dividing by the incorrect counts.

The problem is only the name. "Ex1" gives no hint that the variable is q, the share of students who did not answer correctly. The neighbouring files in this effort are replacing names like pratyaay/bhed, is1/iss and ovrcivprocess with descriptive ones. This file should read the same way. I'm choosing countProportionComplement because it keeps the countProportion prefix, so the pair reads as p and its complement. I considered renaming both variables to proportionCorrect/proportionIncorrect, as another file does. I'm not doing that here: it would touch more lines than needed, and "incorrect" is slightly misleading, because omits and multiple marks also fall into this share. The existing comments near the first calculation already call it p.

The rename must reach every use in both blocks: the declaration, the term inside Math.Sqrt, and the ToString call in the row array. Each block declares its own local, so there is no shadowing or collision with other names. Nothing outside these methods refers to these locals. The order of columns in the row array, the rounding and the zero-deviation guard all stay untouched. I should still search the file for any leftover "Ex1" in comments, to make sure none are missed.

Since the behaviour does not change, the test should confirm that the output is identical. For a fixed set of student scores, the per-question rows from both code paths should match what they produce today. That includes the complement column and the rounded point-biserial. Useful cases are one where every student answers correctly, so the complement is 0 and the result is 0, and one with zero standard deviation, where the result stays 0. A successful compile also confirms that no reference to the old name remains.